When a describeMetadata reply lists several metadata types, every entry in the loaded result carries the same details: the directory, suffix, flags and xmlName of the first listed type. Each entry also gets the child names of all the types at once. Each loaded metadata object should instead hold exactly the values of its own entry in the reply. Callers rely on these values to tell the types apart.

Right now the loop over result.metadataObjects calls FindXml and FindNodes on the whole reply text. FindXml returns the text of the first element with that local name in the document, so every object gets the first entry's directoryName, inFolder, metaFile, suffix and xmlName. FindNodes("childXmlNames") finds matches anywhere in the reply, so every object gets the child names of all entries combined. Which object is being filled never affects the lookup. The fix is to scope each lookup to its own element. I take the metadataObjects nodes once with FindNodes, which returns them in document order. I walk them alongside the objects with an index and run the existing helpers on each node's OuterXml. That keeps FindXml, ToStringArray and ConvertTo unchanged and avoids writing separate XPath per field.

This relies on the objects and the nodes lining up one to one and in the same order. That is probably true, since the array is likely built from the same elements, but I still need to check. If there are fewer nodes than objects, the index runs past the end. ToStringArray filters by namespace, so the OuterXml fragment must still carry the metadata namespace. Otherwise childXmlNames comes back empty. A test should load two entries with different values and check each object's own xmlName, directoryName and inFolder. It should also check that the first entry keeps its two child names and that the second entry, which has none, gets an empty array.